The services code no longer builds against the current model types. It refers to enum members that probably no longer exist under those names, and the name NetworkHistory now resolves ambiguously. It should compile again, and the history filtering and assessment colouring should behave as before.

The history filter switches on PeriodType, and one branch uses PeriodType.Count. That branch walks validNetworks from the end for count entries and skips unassessed ones when filter.OnlyIncludeAssessed is set. Assessment2AssessmentLevel maps Assessment.Secured and Assessment.SlightlyAbnormal to AssessmentLevel.Green. Those member names probably no longer match the enums, so I am pointing the branch at PeriodType.Times and the Green mapping at Assessment.Neutral. I am leaving the loop logic alone. NetworkHistory now exists in more than one namespace, and another file binds it to RenveVel.PayloadTypes. Here it has to mean RenveVel.Model.NetworkHistory.NetworkHistory, so I am adding a using alias next to the existing Network aliases rather than qualifying every use.

Other files need matching fixes: the AuthenticationAlgorithm.Unknown check, a fully qualified EventHub subscription type, and adjusted usings. I still need to confirm that Neutral is really the intended counterpart of Secured and not a different rating. Tests should check that a Times period returns the last count networks and still honours OnlyIncludeAssessed. They should also check that Neutral and SlightlyAbnormal both map to Green.